In the platform report UI, the morale display can show stale values. When morale is positive, the negative morale slot keeps whatever it showed before, and when morale is negative, the positive slot does. Only the slot that matches the current sign should show a value; the other should read zero.

In both places where `PlatReportUIControl` fills in morale, one from `SelfData` and one from `m_SelfData`, the code branches on the sign of `CurrSelfData.Morale`. A positive value writes to slot 1 and a negative value writes to slot 2. Neither branch touches the other slot. Because the same `obj` is probably reused across refreshes, a unit whose morale flips sign still shows the old number in the slot that no longer applies. There is an `else` branch for zero, and I still need to check whether it already clears both slots.

The smallest fix is to have each sign branch also call `SetMorale` with 0 for the opposite slot. Resetting both slots before the `if` would also work, but it writes slot values twice. Both code paths need the same change. A test should show morale going from positive to negative and back on the same object, with the unused slot reading zero each time.